When I use Setup's Test PTT to key the radio for calibration, the station keeps transmitting in the background. Queued packets and digipeats can still go out over RF while the test key-up is in progress, which collides with the test and spoils the measurement. Test PTT should first hold off all normal RF sends, packets and digipeats alike, and let them resume once the test ends. If the hold cannot be obtained within a reasonable time, the test should give up with a clear message. For Kantronics TNCs, an optional high-baud setting should be honoured. Where the serial port's carrier-detect line is available, it should feed channel-busy detection, and the TNC's own log output should reach the station log.

At present the hub sends RF frames in two places. The digipeat path in the frame handler calls the transport's SendFrameAsync directly, fire-and-forget under Guard. The outgoing-packet path waits on _dcd.WaitForClearAsync when asked to and then also calls SendFrameAsync directly. Nothing coordinates these sends with anything else that wants the transmitter, so when Setup keys PTT for a test, the hub can push a frame into the TNC at the same moment.

I'll send every RF transmission through one private helper, SendRfFrameAsync. It takes a new single-slot SemaphoreSlim, _rfTxGate, awaits the transport send, and releases the slot in a finally block. Setup gets a public PauseRfTransmitAsync that takes the same gate and returns an IAsyncDisposable handle, so the pause lasts exactly as long as the caller holds the handle. I prefer one gate over the alternative the code hints at, which is to add a flag that each call site checks. A flag would race with a send that is already in flight. With the semaphore, the pause waits for the current frame to finish, and new sends block until the pause is released. The handle's DisposeAsync uses Interlocked.Exchange so that a second dispose does not release the semaphore twice and break its count.

There are edge cases. A digipeat passes `default` as its token, so it can wait indefinitely while Test PTT holds the gate, and it goes out after the gate is released. That is acceptable for a short test, but it means digipeats queue up and are not dropped. The packet path passes its ct, so cancellation during a pause surfaces as usual. The DCD wait comes before the gate. After a long pause the channel state may be stale by the time the frame is sent, and I should probably check whether that matters. The Setup side waits at most 10 seconds for the pause. If that wait fails, it stops the test with a "pause failed" message and does not key PTT.

In the same transport setup I'll add a few related things. An optional Hbaud value comes from tnc.kantronics_hbaud and applies only for Kantronics, and only when the setting parses as an integer. The KISS serial transport's LogLine is wired into Log. Its CarrierDetect property becomes a hardware carrier probe on _dcd, labelled "RS-232 CD", and teardown clears the probe by passing null. Because that setup casts the transport to KissSerialTransport, I need to confirm that every transport type reaching that branch really is one. I also need to make sure KissSerialTransport exposes Hbaud, LogLine and CarrierDetect, and that the DCD exposes SetHardwareCarrierProbe. Setup needs the new localized strings PausingRf and PauseFailed.

Tests should pin down the following. While a pause handle is held, neither a digipeat nor a packet send reaches the transport, and both go through after dispose. A pause requested during an in-flight send waits for that send to finish. Disposing the handle twice leaves the gate usable and does not over-release it. A cancelled pause wait throws and leaves the gate free.